When a caller passes its own wait box into the Excel export, the export stops that box when it finishes, even when the export throws. Callers that reuse one box across several steps lose it partway through. The export should stop only the box it creates itself.

Today XlsExport takes an optional WaitBox. If it is null, the method creates one and starts it with "Adatok exportálása". Either way, the finally block calls waitBox.Stop() unconditionally, and the comment says so on purpose. A caller that supplies a box, probably to show progress over a longer multi-step job, finds it closed once the export returns or fails. The method does not own that box, so it should not end its lifetime.

I'll record ownership before anything changes the variable: a flag is true when waitBox is null on entry. The finally block then stops the box only when that flag is set. I can't test waitBox for null in finally, because by then the method has already filled it in. The comment needs rewriting to match. A test should pin four cases. A caller-supplied box stays running after both a normal return and an exception. An internally created box is stopped on both paths.